The full-quant worktable configuration (part 059) names QC check categories that our check enum cannot resolve. Some are only other names for the count RSD and ISTD recovery checks, and some are checks nothing here defines. All of them should resolve to a category, so those configurations load and report correctly.

The enum already gives names to categories from the part 070 worktable that no detector stands for: QCConc, NAComp and ISTDWash, each with its own code. The 059 names split into two groups. FQCountRSDOutlier is the same check as CountRSD. ISTDStabilityOutlier and NormalizedIstdConc both describe the ISTD recovery check. Giving those a fresh code would make one check appear as two categories. So I make them aliases of CountRSD and IstdRecoveryPercent. The rest have no detector here. FQQualificationRatioOutlier, NumAbsZ, QCUnusable, QCIstdOnly and QCFlagged get new codes that continue the low sequence after 0x13, starting at 0x14. Their high part follows the existing group prefixes: 0x0102 for the first two and 0x0104 for the QC ones, the same prefix QCConc uses.

The aliases bring an edge case. Once several names share a value, converting CountRSD or IstdRecoveryPercent back to a string may return any of those names. Any code that writes these values out by name or matches them as text still needs a look. A test should parse every 059 name and check the value it gets: each alias must equal its target, and each new code must be distinct from every other entry.